The device list dialog shows UDP ports with group separators, so under an en-US culture port 5000 reads "5,000". That looks wrong for an IP endpoint and cannot be copied as is. Ports should print as plain integers. Separately, starting the default-settings progress display with an empty device tree should not fail. It should behave sensibly when there are zero nodes.

In the loop that builds the device summary string, an IP device is shown as "IP " + ip_address + ":" followed by udp_port formatted with "{0:N0}". N0 inserts culture-specific group separators, so a port of 5000 or more gets a comma under en-US. That makes "ip:port" text that no one can paste anywhere. I'll switch the IP branch to "{0:D}", which prints the integer with no separators. COM numbers go through the same N0 format. They are probably too small ever to get a separator, so I'll leave that branch as it is for this change. I'll also update the comment, which today describes the COM/UDP choice and the comma behavior. A test should check that port 5001 shows as "5001" under en-US.

In the default-settings routine, DefaultProgressBar.Minimum is set to 1 and Maximum to DeviceTreeView.Nodes.Count, and then Value is set to 1. With an empty tree, Maximum would be 0, which is below Minimum, and Value 1 would also be out of range. WinForms probably throws at that point. Clamping Maximum with Math.Max(1, ...) keeps the range valid for zero nodes and leaves it unchanged whenever there is at least one node. I'd add a check that the routine runs with zero nodes without an exception.